In the time-zone "add" button handler of the intrusion panel add-in, the object selector dialog is held in a variable named `win2`. The name says nothing about what the dialog is for. I want it renamed to something descriptive so the handler reads clearly, with no change in behaviour.

`AddTimeZoneButtonClick` builds an `ObjectSelectorWindow` limited to `TimeZoneLite` and sets single selection mode. If `ShowDialog` returns true and `SelectedObjectList` is not empty, it takes the first entry as a `CoreDSO`. All of this goes through a local called `win2`. That name gives no clue what the window does, and the "2" suggests a sibling window that doesn't exist in this method. I'm renaming the local to `objectSelector`, which matches its type and purpose.

This is a pure rename of a method-local variable, so it can't affect anything outside the method. I'll update every use: the mode assignment, the `ShowDialog` check, the `Count` check and the indexed access. The comments about single selection and `panelLite` stay as they are. No new test is needed. A build is enough, since a missed reference would fail to compile, and existing manual behaviour should be identical.